Categories added since the last save are left out of budget totals. With the budget averaged over the future, a new unsaved Income category of 500 a month beside Salary's 2,500 does not show in the Income slice of the budget pie. Other group totals and the missed-payments total also drop unsaved categories. The figures should include every live category at once, not only after a save.

Several places sum per-category values over a heading's GetCategoryRows(): the averaged budget pie, the heading actual and budget history, the DataType totals, and the missed total built from dic[0]. Each one skips any category whose RowState is DataRowState.Added. So a category created since the last save counts for nothing until the file is saved. It looks like the intent was to skip rows that should not count, but the wrong state was named. The row that must not be read is a Deleted one, because reading its columns throws. An unsaved added row is perfectly valid data. The fix is to test for DataRowState.Deleted in all four places and keep the values.ContainsKey(cat) guard as it is. Skipping deleted rows also matters now that a group deleted before a save keeps its place in the rows until the save.

I change every occurrence together so the pie, the history and the missed totals agree with each other. A test should turn on AverageBudget, read the Income slice from UI.GetBudgetTotals, then add an unsaved "Bonus" of 500 monthly. It should assert that the slice scales by 3000/2500. I'd probably also check that a deleted but unsaved category is still left out of the totals without throwing.